The town map window's code carries clutter that makes it harder to read. The fittings count on this player's parcels casts the tile coordinates to int before indexing the map, and the Heating and Land section headings are explicitly cast to a window row before being yielded. Neither cast changes anything. This is part of a wider tidy-up of the UI windows, and the wanted outcome is code that says only what it means, with the window's content and behaviour exactly as before.

Right now the object filter indexes simulation.Map with (int)o.Tile.X and (int)o.Tile.Y. The tile position's coordinates are probably already ints, so the cast is a no-op that suggests a conversion which isn't happening. It is worth a quick check of the coordinate type first: if the fields were ever non-integral, dropping the cast would change the indexer call or fail to compile, and I would want that caught here. The filter itself stays as it is: the parcel lookup, owner equals host.Player + 1, and the ToList.

The headings for Heating and Land are written as (WindowRow)WindowCell.Line(..., highlight: true) inside an iterator that yields WindowRow. The compiler already handles the step from what Line returns to a row, either through an implicit conversion or because Line returns a row, so the explicit cast only adds noise. I remove it rather than introduce a helper such as a WindowRow heading factory. The bare WindowCell.Line form already reads well, and the graphs window's empty note uses the same cast and gets the same treatment. This keeps the windows consistent without widening the API.

Nothing else in this window should change. The count texts still use the invariant culture, the radiator and heating bill rows are untouched, and the parcel table header is untouched. A test does not need new behaviour to pin down. Existing rendering or row-content checks for the town map window should still pass: the Heating and Land rows stay highlighted single-line headings, and the fitting counts still cover only objects standing on parcels owned by this player.